The Viltrumite enemy test only checks the default loadout: it confirms the dash, blitz, grasp release and assault states appear and that Full Throttle charges about 0.45 s. The alternate Secondary and Special skills are never exercised, so nothing confirms the headbutt's short charge, Apex Strike's aim-then-dive, or that the body stays on the floor when it dives down at its target instead of sinking below it. The test should also cover the variant skills and those timings and behaviours, so regressions in the alternates or the dive are caught.

Right now the test steps 150 frames of 0.02 s and collects every EntityStateMachine state name into a set. Separately, it tracks the maximum fixedAge of SupersonicDash on the "Body" machine. That covers only the default skills, and the charge-time check is tied to one named state through a special-case lookup. Extending it the same way for the headbutt and Apex Strike would mean more ad hoc variables and type checks.

Instead I record, for every state on every machine, the longest fixedAge it reached, keyed by type name. This one dictionary serves two purposes. Its keys replace the old seen-set for the Superset check, and its values give each state's duration, so HeadbuttCharge and MeteorLaunchAim can be bounded without extra code. I also add CrushingGrasp to the expected set, since GraspRelease implies the grasp itself ran. I wrap the stepping in a local Run(seconds) helper so I can run the default loadout for 3 s, then swap skills and keep running for 4 s. Because the dictionary accumulates across both phases, state names shared by the two loadouts fold together, and the variant-specific names are the ones that prove the swap worked.

To swap, I call SetBaseSkill on the Secondary and Special slots with variants[1] of each skill family. This assumes index 1 is the headbutt for Secondary and Apex Strike for Special, which I should confirm in the skill family setup. The expected windows are 0.18–0.22 s for the headbutt charge and 0.48–0.52 s for the aim. The upper slack allows for frame quantisation and a state possibly lingering one tick. I also require MeteorImpact to appear, so the dive actually lands.

For the floor, I track the lowest y the body reaches across all frames and require it to stay above 0.85. A dive aimed downward at the player shouldn't push the body through the ground. This probably needs a fix in the dive's movement or impact code, which is outside this test. The final player-damage assertion stays as it is.